Adding or removing signal groups on a signal container does not work reliably. Today the duplicate check for adding, and the existence check for removing, look at the container's in-signals, not at its signal groups. As a result, adding can create duplicate groups, and removing a group that is present gets rejected. The error messages also name the wrong collection, including a port-container collection on removal. Both operations should check the container's signal groups, and their messages should name that collection, so that editing signal trees behaves correctly.

In the signal container service, AddSignalGroup checks SignalContainer.InSignals.Contains(signalGroup.Id) before it runs AddSignalGroupCommand. RemoveSignalGroup checks the same in-signal collection before it runs RemoveSignalGroupCommand. The doc comments even describe this as intended, but it is wrong. A group's id is never among the in-signals, so adding never notices that the group is already there, and removing always falls into the error branch. The messages are wrong too. Add reports "ISignalContainer.InSignals" and remove reports "IPortContainer.PortGroups", which looks like it was copied from the port-container service.

The fix is to test SignalContainer.SignalGroups in both methods. That collection is the one the commands actually change, so it is the only correct source for the check. Both error messages should name "ISignalContainer.SignalGroups". I'll rewrite the summaries so they describe the new checks and no longer carry the old, misleading ones. The null check through ServiceProvider.CheckNull and the command execution on CurrentTransaction stay as they are. I should probably also look at the sibling methods for in and out signals in this class for similar mix-ups. This change only touches the two signal-group methods.

Tests should add a signal group to a port, nest one group inside another through the signal group services, and then remove them. They should assert that the collections update and that no messages are submitted. That pins down the fixed remove path, which used to always report an error. A second test should add the same group twice and assert that exactly one message arrives and the collection still holds a single entry.